When a slip is saved to a file that holds more than one slip kind (a STYLE_ONE_ANY_STYLE_DATA file), every record is written as type 0, whatever its actual kind. The link step that follows uses the same fixed 0. Each kind needs to be written and linked under its own type. Otherwise records of the second and later kinds carry the wrong type.

Right now the write loop builds each record with Write_CleateWriteData and passes a hard-coded 0 as the type number. After Write_OneDataFile succeeds, it calls ConnectionData with 0 as well. For a table with a single type this works, because 0 is the only type. For a file whose FileInfo lists several classes in FileType, every kind still gets type 0, so the written data does not match the class being saved. The class-to-type mapping already lives in ClsPrv_FileInfo(...).FileType, so I derive the type from there. The type is the position of ClsRef_Class(IntCount2).GetType in that array, found with Array.IndexOf. If the class is not in the array, IndexOf returns -1, and I wrap it in Math.Max(0, …). That keeps single-type tables and any unlisted case on 0, as they are today. I'd rather not add a type field on the record classes, since the array already carries this information.

For ConnectionData I pass -1 instead of 0. My understanding is that -1 means "don't force a type, work it out from the data or class". I still need to check that ConnectionData treats -1 that way and does not index with it. A test should save one record of each kind in a multi-type file and confirm the type stored on each. It should also save into a single-type file and confirm those records still get 0.